Tidy up the PLC driver's send-buffer code. It wraps values that are probably already bytes in needless conversions and uses a throwaway local for a single log message. Behaviour, including the bytes sent and the log text, must stay exactly as it is.

When filling TXbuf, the code calls Convert.ToByte on data.b[0] and on newTableIdx. Both are probably already byte, so the call is a no-op that only suggests a conversion is happening. I assign them directly. If either is in fact a wider type, the compiler rejects the implicit narrowing, so a type mismatch shows up at build time rather than being hidden. I leave Convert.ToByte on data.plcNr and on the command characters like 'b', because those really do convert from char or another type. In the GetVersion zero-byte branch, the local string exists only to be passed once to Logger.Add, so I pass the literal directly.

Nothing else has to change. The message text stays identical, trailing space included. A test should confirm that TXbuf[2] holds the same byte as before for a sample data.b[0] and table index, that TXlen is still 3, and that the logged message is unchanged.